When a run fails and the game builds its failure tip, it can crash with a null reference. This happens if the tip text element isn't available while the "Next unlock at" line is being appended. A missing text element should skip that line instead of breaking the fail flow.

In RootScript, after a failure, the code checks whether m_tip_count is a multiple of 3 and m_sc2_new_unlock is not set. If so, and next_unlock is nonzero, it appends "\nNext unlock at: " with the formatted next_unlock to txt.text, then advances m_failed_index and wraps it back to 0 when it reaches the end of m_failed_strings. Otherwise, when next_unlock is nonzero, it appends the "\n\nNext unlock at: " variant. Both appends dereference txt without checking it. If the text component is missing or destroyed at that moment, this throws. That exception stops everything after it, including the index bookkeeping.

I'll fold a Unity truthiness check on txt into both conditions that guard the append. This catches a null txt and also a destroyed one. Returning early would skip the m_failed_index rotation, so I won't do that. The check stays local to the append, and the index advance and wrap still run whenever the tip-count branch is taken. Other uses of txt nearby probably need a look too.

A test should fail with txt null and next_unlock nonzero on both branches. It should pin down that no exception is thrown and that m_failed_index still advances and wraps on the tip-count branch.